In the item system, a held item can be fetched or deleted, but it cannot turn into a different item. Puzzles need one item to transform into another, for example after combining or using it. The old item should count as used up and the new one as owned. The change should persist in saved data and show at once in every item slot.

The controller currently tracks each item's state in ApplicationController.itemInfo, using values such as Const.ItemInfo.GET_ITEM and DELETE_ITEM. It also tracks which item sits in each slot of ApplicationController.itemTBL, and it saves fields with SaveItemField. Nothing swaps one item for another. I could delete the old item and then get the new one, but that would probably compact the slots and put the new item at the end. I want it to take the old item's exact slot. So I mark the before item DELETE_ITEM and the after item GET_ITEM, then call SaveItemInfoProc. Next I scan itemTBL for the first slot holding beforeItemNo, put afterItemNo there, save only that slot, and break. If the before item is in no slot, the table stays as it is.

For the visuals, I find every object tagged "ItemCell" and send each one ChangeItemImage with the info. Each ItemCell still needs a ChangeItemImage receiver, or SendMessage will log errors. The trigger that calls ChangeItem with a ChangeItemInfo also needs to exist. A test should check that the slot index is kept, that both states are correct after a reload, and that the cell images update.